The stage-selection tests leave several visible parts of the screen unchecked. On a fresh profile, nothing confirms that the first stage wears its "new" badge. After stages are cleared, nothing confirms that the first stage shows its stars and loses the badge, or that a cleared stage shows its grade. Opening a stage's name page, either normally or in arcade mode, and pressing play to reach the game directly is not exercised at all. Stage taps can also send the pointer fractional coordinates. These tests should pin that behaviour down so regressions in the selection and name pages get caught.

The helper that taps a stage button reads its position from Host.SceneTable.Positions and sends a "mouse" command built from 480 plus x and 320 plus y. Those sums are floats, so the command text can carry decimals. The mouse command probably expects whole pixel coordinates, or the decimals format unreliably. I'll cast both sums to int so every tap lands on a whole pixel, the same point each time, whatever the stored positions hold.

The fresh-profile test already checks the dice icon, the first stage's cover, the locked covers on stages 1 to 23, and that only stage 1 shows the unlock sprite. It never looks at the "new" sprite, so I'll assert that stage 0's "new" is enabled there. The tier test checks currentPlayerLevel, the cover and unlock state past the last stage of the page, and the per-tier flags. It doesn't check what clearing did to the stages already played. I'll assert that stage 0 has star1 and star2 enabled and "new" disabled. I'll also assert that the stage at lastOfPage shows the "score_e" grade sprite. That expected name has to match the grade the setup leaves for that stage, so I'll check it against the fixture before relying on it.

The larger gap is the path through GameUtil.GoToGameNamePage. I'll add a theory that starts in UI_GameSelection and sets currentGameListIndex and gameLevel from gameList. It then calls GoToGameNamePage with the scene's guiLoading object and an arcade flag, waits, and checks which plate the name page shows: arcadeTarget in arcade mode, scorePlate otherwise. Pressing GUIStageDescription's BtnPlayClicked should then leave Engine.CurrentScene on the game itself. I'll use two cases, index 2 outside arcade expecting GameFootball and index 0 in arcade expecting GameWhackAMole. Calling the method directly avoids driving the menus just to reach that state.

These cases rely on the chosen stages having no tutorial step between the name page and the game. Otherwise the scene after the click would be something other than the game. I need to confirm that for both indices, and that a 4-second wait is enough for the loading transition to finish. The arcade-mode tests elsewhere cover the bubble-picking route to the same name page, so this test only needs the name page itself and the jump to the game.